The tutorial cannot run through the menus today. Its steps point at the main menu's play button, the selecting scene's warehouse and character-right buttons, level 1's Go in the level list, and the objectives popup's Go. In the built scenes these buttons have nothing for the guide to wrap and no label to hang its pointer on. Each of these buttons should carry both, so a new player can be led from the main menu into level 1.

GuideManager wraps the colliders under a step's button so that NGUI touches reach it. It also attaches the step's pointer to a label on that button. Our scene builders make these buttons with Build.Button, but, probably, the steps' buttons have no BoxCollider or Label child in the right place, so a step has nothing to lift or point at. I will use one shared helper, Prefabs.GuideTarget, which adds a BoxCollider and a "Label" child with the given text. I will call it from each builder right after the button is made: the warehouse button ("WAREHOUSE") and charRightButton (">") in the selecting scene, the objectives popup's BtnGo ("GO"), and, in the other builders, singlePlayerButton ("PLAY") and the level item's BtnGo. I am not patching each step's lookup path, because keeping the needs in one helper keeps every target consistent.

For the popup I will find BtnGo by name under the popup's transform instead of keeping Build.Button's return value, because SetSerialized consumes that value inline. A test should check these paths: a new save starts on step 0 with time frozen, the play button's pointer sits under its Label, clicks on the level item's Go and the objective popup's Go advance the steps, and level 1 loads. The test should also check that Escape stays inert while the tutorial runs.